The camera throws an exception when no object tagged "Player" exists; it should simply report no player. Its target rectangle is also not centred on the target whenever the view size changes, so anything relying on that rectangle sees wrong bounds.

The `player` getter calls `GameObject.FindGameObjectWithTag("Player").transform` directly. In a scene or test without a tagged player, the lookup returns null and the `.transform` access throws. I keep the lazy lookup but store the found object first, and assign `player` only when it is non-null. The getter then returns null and will retry on the next access. Callers of this property still need a look to make sure they tolerate null.

In the update, `m_targetRect.center` is set before `height` and `width`. A Unity `Rect` keeps its x/y corner when width or height changes, so resizing afterwards moves the centre away from `m_target`. It only lines up when the size happens to be unchanged. I move the centre assignment after the size assignments rather than recomputing x and y by hand. A test should change `orthographicSize` and check that the rect's centre still equals the target's x/z position.